The test manager in the job tests has its own private way of picking a free local port for the listener and the WebSocket server. The same logic lives elsewhere, so the two copies can drift apart. The tests should pick free ports through the one shared helper, so that test setup matches how ports are chosen everywhere else.

Right now `Manager` has a static `FreePort` that starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port the OS assigned, stops the listener and returns that number. The constructor uses it when it is passed port 0, and the `WebSocketPort` field initializer uses it too. I want one implementation, so I'll drop this local copy and call `Connector.Connector.FreePort()` at both places. The double qualification is needed because the namespace and the class have the same name.

The behaviour should stay the same as long as the shared helper also asks the OS for an ephemeral loopback port. I need to check that before relying on it. The existing race stays: the port is released before the manager or `Server_WebSockets` binds it. Other test code may still call `Manager.FreePort`, so I need to search for those callers and switch them over. After the change, the `System.Net` and `System.Net.Sockets` usings in this file may no longer be needed. A test should pin down that a manager built with port 0 ends up with a nonzero `Port` that a `Peer` can connect to. It should also check that `WebSockets` starts on `WebSocketPort`.